Creating a property fails with an unhelpful wrapped null-reference error when the request has no producer list, when the list is empty, or when the first producer has no user data. The duplicate-link check can also act on users whose CPF is empty or null. Creating a property without producer details should succeed. The producer phone should be validated only when producer data is actually supplied.

Right now the create flow calls `request.PropriedadeUsuarios.FirstOrDefault().Usuario.NumTelefone` with no null checks. A missing producer list, an empty one, or a first entry without `Usuario` throws a NullReferenceException. The surrounding catch then wraps it, so the caller gets an opaque failure instead of a created property. Earlier in the method, the duplicate check looks up `usuarioProdutorIds` by matching `NumCpf == produtorCpf`. If `produtorCpf` is null or empty, that match can still find users stored with an empty CPF. The duplicate-link logic would then run against unrelated records and could reject the request as a duplicate.

My fix has two parts. I gate the duplicate block on `!string.IsNullOrEmpty(produtorCpf)` as well as a non-zero count. I also wrap the producer phone validation in a null-conditional pattern match on the first producer's `Usuario`. The validation and its "Telefone Produtor Inválido" message stay exactly as they are when a producer is present. I'm not defaulting to an empty phone, because `ValidarTelefone` would then reject it and the create would still fail. I keep the property phone validation unconditional. Later code that builds the property from the producer list probably needs the same null guards, and I should check it. Tests should cover creation with a null list, an empty list, and a first entry with no `Usuario`. They should confirm a valid producer phone passes and an invalid one still throws. They should also confirm an empty CPF skips the duplicate check.